The OSX header button code lacks many of the button kinds that the app's screens ask for, among them Menu, Dasboard, EditSign and WordEmail. The header enum also lacks some layout kinds. Screens that build header buttons with these kinds do not compile. I want the full set of button and layout kinds defined, so those screens build and show the right icons and tooltips.

Right now the button-kind enum ends at Upload, Download and Word, and the layout enum holds only Label and Image. Several App.JalvaVan screens already create HeaderButtonViewModel with ButtonTypeEnum.Menu, Dasboard, EditSign and WordEmail, so they need these members to exist. I'm adding every kind these callers use, keeping the names they use exactly, including the misspelled Dasboard and the duplicates in different case, such as GoBack, GO_BACK and back. Renaming would force edits in every caller. I'm also adding Image1 and ImageVerticalCenter to the layout enum. The file also has an unused `using AF;`, which I'm removing.

The enum alone is not enough. HeaderButtonViewModel's switch needs a ResourceKey and tooltip for each new kind. Otherwise those buttons probably get no image. Several of them map to Back.png or Dashboard.png. I still need to check that every new member has a case. A test should construct each kind and confirm it gets a non-empty ResourceKey.